The dispatch-order (DD) ticket query reads the ticket-number search box from a background thread. That cross-thread access to a WinForms control can fail, and then the user gets the query-error alert even though they did nothing wrong. The search should reliably use the number the user typed.

Right now the lambda passed to Task.Factory.StartNew calls txtTicketNo.Text.Trim() itself, so the text box is read on a worker thread. WinForms controls belong to the thread that created them. When cross-thread checks are active, that read can throw InvalidOperationException. The task then faults and falls into the faulted branch, which logs, clears the grid and shows an alert. I could route the read through UIControlSafeInvoke from inside the task, but that means a round trip to the UI thread for one string. Reading and trimming the value into a local on the UI thread, inside the existing try and just before StartNew, is simpler. The lambda then only captures that string. The same fix goes into the sibling form that calls RefDispatchTicketLists.

One side effect is that the search uses the text as it was at the moment of the query. Later edits no longer leak in. Trimming behaves as before, so a box holding only spaces still searches like an empty one. ShowToastNotify is also called from the worker thread. I am leaving it alone, but it still needs a look to confirm it marshals to the UI thread itself. A test should run a query with a ticket number entered and check two things: the list is filtered by that exact trimmed value, and no fault alert appears.